When these diagnostic cmdlets run on the local machine, with no CIM session and no computer name given, they only act on the first HostHandle/PhyPortHandle pair. Every other element of the argument arrays is silently ignored, and mismatched argument counts are never reported. The remote CIM path already handles one entry per port. Local runs should behave the same way: run the test once for each handle pair with that pair's own arguments, and reject inputs whose array lengths do not match before anything runs. This fix is needed across the sibling cmdlets too.

Today `ExecuteLocalCimsession` takes no arguments and hard-codes index 0. It matches `HostHandle[0]` and `PhyPortHandle[0]` against the enumerated instances, builds the method parameters from `targetWWPN[0]`, `iiteration[0]`, `iStopOnError[0]` and `iaddressType[0]`, and uses `hostHandle[0]`/`phyPortHandle[0]` in the not-found filter string. `ProcessRecord` calls it directly in the branch where neither a CimSession nor a ComputerName is set, and no count check happens on that path. A user who passes three ports locally gets one test and no warning. A user whose arrays differ in length gets no error either. The doc comments on the method and on `ProcessRecord` describe exactly this limitation.

The cause is that the local branch was never given the per-index treatment. The fix I want keeps the method's body as it is, adds an index parameter, and replaces every `[0]` with `[i]`. That includes the filter text in the terminating error, so the error names the pair that actually failed. In the local branch of `ProcessRecord` I call `ValidateInputArguments()` first and then loop from 0 up to `hostHandle.Count()`, calling the method once per index. I use `ValidateInputArguments()` rather than writing the comparisons inline because this cmdlet already has it, and it keeps the local path's count rules the same as elsewhere. That should be confirmed against what the method actually checks. One sibling cmdlet has no such helper and needs the count comparisons written out in its local branch.

I keep the session creation inside the per-index method instead of hoisting it into `ProcessRecord`. That is simpler and mirrors the existing shape, at the cost of one localhost session per pair. The loop counter is a `ushort`, in line with the index parameter type.

Some behaviours stay as they are, and I note them in the comments rather than change them. The instance scan still has no break, so if several instances share a handle pair, the last match wins. The property values are still cast directly to uint/ulong. If a pair has no matching instance, `ThrowTerminatingError` ends the whole record, so pairs earlier in the loop have already run and later ones never do. The `CimException` catch in `ProcessRecord` still only writes to the error stream. Validation failures are terminating errors, not `CimException`, so a count mismatch stops before any test runs, which is what I want.

Beyond this file, the same edit applies to the sibling cmdlets that share the pattern. There is the one taking `CTDiagType`, the one taking `FilePath`, and the one using `_TargetWWPN`/`_iIteration`. Their doc comments that say "only entry 0 is used locally" need updating. The `FilePath` parameter comment should now say it is taken by index on both the remote CIM and local paths. I still need to check the remaining cmdlets that change alongside these for the same `[0]` usage.

A test should establish three things. First, with two handle pairs and matching array lengths, the local path invokes the method twice, each time with that index's TargetWWPN, iteration, stop-on-error and address-type values. Second, when any array length differs from the HostHandle count, the cmdlet terminates before any invocation. Third, a single-element input behaves exactly as before. A further case: a missing second pair should produce a not-found error whose filter text names the second pair's handles, not the first.